The shared phone-type enumeration this client code depends on now spells its members in upper case: UNKNOWN, BUSINESS, MOBILE, OTHER and HOME. The old spellings, including Work, are gone. The call-forward states are renamed in the same way. As a result, the WPF utilities no longer compile against it. Label lookup, type sorting, converters and the call-options control need to build again. They must keep behaving exactly as before: the same localized labels, the same sort order with unknown numbers last, and the same forwarding choices. This work unblocks everything that uses these utilities.

This utility does two jobs. First, it turns a localized label back into a PhoneType. It compares the label against the Business, Mobile, Other and Home resource strings found through Application.Current.TryFindResource. An empty label or an unmatched label is logged as an error and returned as Unknown. Second, CompareTypes gives a fixed ordering. Unknown always sorts after any known type, and two Unknowns compare equal. Business sorts before everything else, then Mobile, then Other, with Home after those. Every branch refers to the enum members by their mixed-case names.

Those names no longer exist. The PhoneType members are now UNKNOWN, BUSINESS, MOBILE, OTHER and HOME, so every reference here fails to compile. Two of the converters had been using a separate Work member for the business number. The comment in the boolean converter says "Work" matched the "Business" parameter. With the new enum, that case is BUSINESS too, so the business concept has a single spelling in all of these files.

I am going to rename each reference in place, one for one. I could add a mapping layer or a local enum that keeps the old names and translates at the edges. That would spread a second vocabulary for the same values across the client, and every new call site would have to remember which one to use. The comparison and lookup logic is correct as it stands; only the identifiers are stale. The resource keys stay exactly as they are, since they are strings and not tied to the member names. So the localized text and label round-tripping should not shift. I will not restructure CompareTypes or the if/else chain in the label resolver. Doing so would mix a behavior review into what should be a purely mechanical change.

A few edge cases need checking after the rename. A label that is null or empty still takes the IsNullOrEmpty path and returns UNKNOWN. If a resource is missing, TryFindResource with "as string" yields null. label.Equals(null) is then false, so the lookup falls through to the "Unrecognized label" branch as before. In CompareTypes, the three leading Unknown checks must be renamed together; if any is missed, the file will not compile. One thing still needs a look: whether anything stores or transmits the numeric value of PhoneType. The switches and comparisons use names, but persisted integers would break quietly if the underlying values moved.

Other code has to follow. The default-number boolean converter and the selection-control converter need their Work cases changed to BUSINESS, and the other members uppercased. The phone-type-to-string converter needs the same treatment. The call-options control needs its PhoneType switch renamed, and its CallForwardSetter.Change calls moved to ForwardToVoiceMail and ForwardToNumber. There are probably more uses in files I have not opened yet, so I will rebuild the whole solution rather than trust a search.

Tests should pin down that each localized label resolves to the matching uppercase member. An empty label and an unrecognized label should both yield UNKNOWN. CompareTypes should put BUSINESS before MOBILE and MOBILE before OTHER, with HOME after those and UNKNOWN after every known type. It should return zero for equal types, including two UNKNOWNs. For the converters, a BUSINESS default number should match the "Business" parameter, and a BUSINESS item should still produce the Work display string.